Picking a white point in the frame buffer viewer does not make the picked pixel neutral. On a warm image the colour is only partly corrected and the pixel stays tinted. This happens whenever the display gamma is not 1. Users expect a single click on something that should be white or grey to turn it grey, so the pick needs to land exactly. It should also be covered by a test that drives the real viewer click.

The white-point handler, VFB_PointPicked, reads the shown pixel from the viewer bitmap. It multiplies the current WhiteBalanceR/G/B by the raw 8-bit channel values (each clamped to at least 1), divides by the largest, and calls SetWhiteBalance. The doc comment argues this works because the shown pixel already carries gain 1/balance. That holds only in linear space. The shown pixel has been through gamma, so the ratio between the 8-bit values is not the ratio between the linear gains. The new balance therefore under-corrects and a strong cast survives.

The fix belongs in the handler. Each channel should be taken back to linear with Math.Pow(max(v,1)/255, CCInfo.Gamma) before it is multiplied by the old balance. After that, normalise to a maximum of 1 as the code already does. The clamp to 1 still matters: a fully dark channel must not give a zero gain. A grey pixel still leaves the balance unchanged, because all three linear values are equal. I'll update the doc comment to mention the gamma step. I don't want to correct this after the fact in SetWhiteBalance, because other callers probably pass balances that are already linear.

The test should go through the whole path rather than call the handler directly. It writes a 64×48 PNG filled with (200, 60, 30) and turns VFBPlusActive on. It loads the file with command 0x2010 and asserts a return of 1, then sends command 0x3110 with 1, which is probably what switches colour correction on. It sets Zoom to 1, centres the translation, and sets PickMode to WhitePoint. Then it sends left button down and up to the viewer handle at the centre of clientRect and pumps events. Finally it resets PickMode and reads bitmapA at (32, 24). R−B and G−B must each fall within ±3. The test file needs the VFBPlus2.Controls namespace for PickCommandMode.